Several popup and store test classes each carry their own copy of the steps that get a new player past the age gate, and they disagree. Some wait for the gate to appear and some do not. Some tick a frame before answering and some do not. Some wait for the gate to close afterwards and some leave that to the caller. The "spin from another session" routine is also copied between the popup and store tests. Every test should pass the age gate the same reliable way and share one spin routine, so a change to either is made once.

In this file, AnswerAgeGate finds the HSAgeGatePopupController, writes "01/15/1990" into its DateField, and calls SubmitAge. It does nothing before or after that, so each caller adds its own ticks around it. The BonusWheel test calls it and then ticks until the gate is gone. The full-lobby test ticks one frame first and never waits for the gate to close. The MessageOfTheDay and Promotion tests tick until the gate exists, tick one frame, and then answer. Another popup test file has its own AnswerAgeGate that ticks one frame first and waits for the close, yet its callers still wait for the gate to appear beforehand. One of them waits on InLobby() as well.

The cause is that no shared helper covers the whole sequence, so every test guesses which part it owns. I want one helper, PassAgeGate, on the common test base. It waits until the gate controller exists, gives it one frame to start, fills the date and submits, then ticks until the controller is gone. Each caller becomes a single call, and the private copies and their ceremony go away. I prefer this to fixing each local copy, because the copies have already drifted apart. Once the helper waits for the gate itself, callers no longer need to know when it shows up.

Edge cases need care. Waiting for appearance inside the helper must not hang when the gate is already open, as in the BonusWheel test, where a pause event goes out first. A wait that returns at once covers that. The welcome test also waited for InLobby(). I expect the gate only appears in the lobby, so waiting on the gate alone is probably enough, but I need to check that. Tests that used to skip the close-wait now get it, and that should only make their later popup checks more dependable.

The same clean-up applies to SpinElsewhere. The popup tests had a private copy, and the store tests' SpendAllElsewhere repeated its body inline. It should also live on the shared base, with SpendAllElsewhere looping over it. After that, some using directives in the popup file, such as System.Collections.Generic and the Object alias, are no longer used and can go. To check the result, every test that passes the gate should still find its later popup, whether the bonus wheel, message of the day, promotion, welcome or loading spinner, only after the gate has closed. The store tests should still drain credits to zero through the shared spin.